In the Yamb game, the "Polje je popunjeno!" (field is filled) guard on the announced-column cells only runs when the column has been announced. If the player writes into one of these cells straight after the first throw, without announcing, a cell that already holds a value is accepted again and overwritten. Every cell in these columns should reject a second entry whether or not the column was announced, so earlier scores cannot be silently replaced.

Each click handler for these cells first exits if RightButton is set or if another field is announced (Najava). It then rejects the click when SlNajava is False and lBacanje does not read "1". The filled-cell test is joined to SlNajava being True. So on the unannounced path, which is allowed only right after the first throw, nothing checks whether the label (l1SN5, l1SN6 and the rest) already has text, and the handler goes on to write over it. Because the filled-cell check depends on the announcement, an unannounced entry can overwrite a score.

The fix is to drop the SlNajava condition so the emptiness check runs unconditionally. I keep the "Kolona nije najavljena!" check as it is, since it still limits unannounced writes to the first throw. I also keep the checks in their current order, so an unannounced click after the first throw still shows that message and not the filled one. The same pattern recurs in every handler of this column family: ones through sixes, max, min, kenta, ful, kare and yamb, including the ElseIf forms. All of them need the same change, and the comments that say the check applies only to announced entries need rewording.

A test should fill a cell, then on a fresh turn click it unannounced with lBacanje at "1" and expect "Polje je popunjeno!" and an unchanged value. The announced path should behave as before.